In the inplace header size editor, a fractional size such as "1.5em" or "10.5pt" gets split wrongly: the number box keeps only "1" and the rest lands in the unit box. Decimal sizes should load intact. A descriptive size should also reliably select the descriptive radio choice.

When the value is not one of descCombo's items, the setter scans from the start for digits only and cuts there. So "1.5em" puts "1" in sizeText and tries ".5em" as the unit. The fix is to let the scan also accept '.' so the numeric part takes in the decimal point. I'm keeping the simple character loop rather than moving to a regex or a number parse, because the existing rule is "split at the first non-numeric character" and only the set of numeric characters changes. Edge cases: a leading ".5em" works, and something like "1.2.3pt" also passes through. That probably needs checking wherever sizeText is validated.

For the descriptive branch, the comment says setting descCombo.Text raises a TextChanged handler that switches the radio. That probably won't fire when the text is already equal to the value. So I set lengthRadio off and descRadio on explicitly. Tests: "1.5em" should split into "1.5" and "em", "12pt" should still give "12" and "pt", and a known descriptive value should check descRadio even when the combo already holds it.